The card-pick handler in TravelCard is harder to read than it should be. It keeps single-use locals for the Encounter Picker and the In-Play Encounter, and it reaches through `other.transform` on something that is already a Transform. This is a cleanup only: the picker hides, other cards are discarded, and the picked card moves into play exactly as before.

Right now the handler destroys its own Button and looks up "Encounter Picker" into a local that is used once, to deactivate it. It also looks up "Travel Card Discard", which is used later inside the loop as the parent for sibling cards. It invokes onCardDrawn, and for each other card it sets the parent to the discard, removes that card's Button, and zeroes its localPosition and anchoredPosition. Finally it looks up "In-Play Encounter" into a local that is used once and reparents the picked card there. I inline the two single-use lookups and call localPosition and GetComponent directly on `other`. That is fine, since SetParent is already called on `other` directly.

I keep `discard` as a variable because the loop reuses it. Looking it up on every pass would be wasteful. The order of steps has to stay the same. The picker deactivates before onCardDrawn, the siblings move before the picked card leaves, and the one-shot Button removal still comes first. The same kind of local-inlining goes on in GameInitializer. A test should check that the picker ends up inactive, the siblings end up under the discard with no Button at a zero position, and the picked card ends up under In-Play Encounter.